The 60R records in the Sintegra-style export cover the wrong dates when the period does not start on the 1st or does not end on a month's last day. Days get skipped or added, and a one-day period can produce nothing. Also, when a 60R line fails to build, the generation still reports success. Each month's slice should stay inside the requested range, and failures should be reported.

Right now the helper that computes each month's slice only proceeds when xInicial < dataFinal, and it always sets xFinal to the last day of xInicial's month. The loop then advances with Inicial.AddMonths(1), and only inside the inner block. A period from the 15th of one month to the 10th of a later month breaks in three ways. The next slice starts on the 15th again, so days 1–14 are skipped. The last month's days 1–10 get no slice, because the next start, the 15th, is already past dataFinal. A range whose start equals its end is rejected. The advance is also tied to the inner block, so if that block does not run, Inicial probably never moves and the loop may not end.

My fix moves the advance out of the inner block to Final.AddDays(1), so slices chain with no gaps. The helper will accept xInicial <= dataFinal and clamp xFinal to dataFinal. When a 60R line fails, I also set ret = false. The 61R code and the 60M failure path need the same treatment. Tests should check the slices for mid-month ranges, a single day, and a range crossing a year end.